The triangular solve routines fetch their dimension-mismatch messages through FBB.O, a helper whose name says nothing about its job. The same opaque call and its sibling FY.O, used for argument checks, appear across the linear algebra and statistics code, so anyone reading or maintaining an error path has to look up what they do. The goal is for every localized-message lookup to read plainly as a string-resource fetch, with no change to which keys are requested or which exceptions are thrown. This file's share is the TriangularMatrix solve methods.

In TriangularMatrix, each solve method checks the shape before doing any work. For an upper triangle with fewer rows than columns, or a lower triangle with fewer columns than rows, it throws DimensionMismatchException with the message from FBB.O("matrixNotSquareInstance"). The transposed solve with several right-hand sides requires a square matrix and uses FBB.O("matrixNotSquare"). The transposed vector solve rejects only RowCount < ColumnCount. The logic is fine. The trouble is that FBB.O is unreadable at the call site, and the same helper shows up all over the codebase.

The project is moving to one descriptive accessor, StringResources.GetString, for localized strings, and to ArgumentCheck for argument guards. It is clearer to switch each call site to that accessor than to wrap or alias FBB.O locally, because a local alias would leave the codebase with two names for the same lookup. The resource keys must stay exactly as they are, "matrixNotSquareInstance" and "matrixNotSquare", so the messages users see do not change. Every condition, including the narrower check in the transposed vector solve and the zero-diagonal MatrixSingularException checks, stays as it is. I still need to confirm that StringResources.GetString resolves keys from the same resource set FBB.O used. If it does not, the messages could silently change or come back null.

The same swap has to happen in the other files that use FBB.O and FY.O, such as the decomposition GetInverse methods, the exception helpers, the regression ANOVA rows, and the Stats argument checks. I will search for any remaining callers before relying on the old helper going away. For tests, I would build a non-square upper and lower triangular matrix, call each solve, and assert that DimensionMismatchException is thrown with the same message text as before. The transposed multi-column case should assert the "matrixNotSquare" message.